The year dropdowns for inbound (RK) and outbound (CK) history, and the yearly buckets in the history chart, sometimes leave out the last year of the selected range. The range is walked from the start date in steps of a year, keeping the start's month and day. So if the end date falls earlier in its year than the start date does in its, that final year never appears. Every calendar year from the start year through the end year should be listed and charted, whatever the months and days are.

Right now each of the three loops begins at `_startTime` (or `startTime`), adds a year each pass, and runs while `timeIndex <= _endTime`. The full timestamp is compared, start month and day included. Take a start in autumn and an end in spring of a later year. The step that lands in the end year comes out after the end date, the loop stops, and the end year is lost from `comboBoxEdit_RKQueryYear`, `comboBoxEdit_CKQueryYear` and the `HistoryCharType.Year` chart buckets. The comment above the RK loop already describes this behaviour, so it was known and is simply wrong for what users want.

The smallest fix is to compare years instead: run while `timeIndex.Year <= _endTime.Year`. Stepping still uses `AddYears(1)`, so each pass raises the year by exactly one and the loop covers every year from the start year through the end year. I could instead loop over an integer year counter, but the chart loop uses `timeIndex` to build its bucket start, so changing the condition keeps the rest of that body as it is. I'll reword the RK comment to say every year in the range is included. All three loops get the same change so the dropdowns and the chart agree.

One edge case: the chart's first bucket still starts at `timeIndex`, which carries the start's month and day. The bucket comment mentions 1 January, so that body needs a look to confirm the end bucket isn't cut short. A test should pin down that a start of late 2019 and an end of early 2021 yields 2019, 2020 and 2021 in both dropdowns and as chart buckets, and that equal start and end years yield exactly one entry.